Users want to arrange their favourite tools in their own order, and to have that order remembered between sessions. Today the settings keep favourites only as an add/remove set. There is no way to read the favourites back in a stored order, to save a new order, or to remember whether the first ordering and the one-time seeding of default favourites have already happened.

The settings class already stores FavoriteTools as a list in its persisted values, next to RecentCropRatios and CollapsedFilterGroups. There are accessors for adding and deleting a favourite, but none that return the list in its stored order or replace it wholesale. I plan to add GetFavoriteTools, which returns a copy taken under _sync so callers never hold the live list. I also plan ReorderFavoriteTools, which replaces the list and saves. That reorder call takes a caller's list, so I'll pass it through Distinct to drop duplicates and treat null as empty rather than throwing. Reordering by replacement is simpler than a move-by-index call, and the UI probably already has the full order after a drag.

The panels also need to know two one-time facts: whether favourites have been given their first order, and whether the defaults were seeded. Both become bool properties on the persisted values, with lock-guarded getters and setters that save, following the pattern of the other setting properties here. Both default to false, so settings saved earlier load as "not yet done". The interface needs the same four members. Tests should pin down that reorder drops duplicates, that null clears the list, that the order survives a save and reload, and that the flags persist.